Two things go wrong with single-hero challenges. After a failed challenge, closing the result screen drops the player on the battle menu instead of the challenge board they came from. And when a won challenge's cell is cleared but not yet reported, opening that hero's board reports and flashes the cell and opens the row's reward, but every later opening does all of it again. The same reward popup reappears and the same cell is re-reported. Closing a result should return to the board. A cleared cell should be reported and flashed once, and its row reward shown once.

When the board builds its cells, each cell that is in state CLEAR and is not a right-end or bottom-end cell is added to challengeNoFlash. The board then reports those numbers with ReqFinishHeroChallenge and flashes them. The server marks the reported cells COMPLETE. The cached board in Main.CacheData.ObservableUserData.SingleBoard is probably not fetched again afterwards, so it still says CLEAR. The next time the board opens, it finds the same CLEAR cell, reports it again, flashes it again and reopens the row reward. The fix belongs where the cell is queued: once the board has collected a cell for reporting, I set that hero's cached challengeList entry to COMPLETE. The cache then matches the server without another round trip. Refetching the board after each report would also work, but it costs a request on every display just to learn something the client already knows.

The other fault is the exit from the result screen. Closing a failed challenge's result currently lands on topViewBattle. It should go back to singleBattleView, the board the challenge was started from. Tapping Retry just after Close must not undo that, because the first choice wins. Landing on the board must not send a report for a failed challenge, since it cleared no cell. Input must also not be left blocked.

For the test, I follow the failed challenge with this sequence. I go back to the board and check that the view is singleBattleView, that no ReqFinishHeroChallenge appears in the log, and that MainControl is not blocking. Next, under the server state lock, I win challenges 4 through 7 for hero 40 and report 4, 6 and 7 as finished, so only 5 is left cleared. I also mark 5 cleared in the client cache. Then I open the hero's board twice through the battle menu. On the first opening, exactly one ReqFinishHeroChallenge should be in the log and SimpleRewardGet should show "100 BM". On the second opening, the log should still hold one request and the popup should stay hidden. Both times, input should be free.

The changed fixture data probably also changes the board size that BattleMenuTests counts. Its expected container count goes from 16 to 24 cells.